After scanning a QR code to authorize, any auth error message flickers and then disappears, and the office list may refresh out of order. Deleting an office also leaves it visible in the list until something else triggers a refresh. Errors should stay visible, and the list should reflect deletions immediately.

Right now, after the auth call returns, the code sets LastError from the response: if the response starts with WebConstants.ErrorPrefix it removes the prefix, otherwise it clears the message. Then it calls LoadOfficesMethodAsync(true) without awaiting it. The comment I'm adding says that reload clears LastError first. So the fire-and-forget reload races with the assignment and can wipe the error the user needs to see. The fix is to await the reload before setting LastError, so the error is written last and sticks. I don't suppress the clearing inside the reload, because other callers probably rely on it.

In the delete path, DeleteItemAsync removes the office from the data store, but the in-memory Offices collection is never refreshed, so the deleted entry stays on screen. I await LoadOfficesMethodAsync(false) right after the delete, inside the Offices.Contains branch, so cancelling changes nothing. I still need to check what the false argument means. Tests should cover two things: an error-prefixed auth response leaves LastError populated after the reload, and a deleted office is gone from Offices.